In the main form's button handlers that open the NC files dialog and the centripetal acceleration dialog, the local variables reuse or nearly reuse the form class names, which makes the code confusing to read. The locals should be renamed clearly, with no change in behaviour.

Right now btnShowNCFiles_Click declares a local frmShowNcFiles of type frmShowNCFiles, so the two names differ only in letter case. btnCentAccel_Click goes further and declares a local called frmCentAccel of type frmCentAccel, so the variable shadows its own class name. Both compile, but a reader has to stop and work out whether a given line means the type or the instance. That is a good way to slip in a bug during later edits, for example calling a static member when the instance was meant.

I'm giving the instances a dlg prefix: dlgShowNCFiles and dlgCentAccel. This keeps the frm prefix for classes and tells at a glance that the local is a dialog instance. Behaviour doesn't change. Each handler still hides this, shows the dialog modally with ShowDialog(this), then brings the main form to the front and shows it again. No other code touches these locals, so nothing else needs changing. A test would only need to confirm that each button still opens its dialog and that the main form comes back afterward.